The auction list response and the limited-edition list response each decode their entries into their own item type. Yet the entries are probably the same group-buying record on the wire. Both lists should hold one shared item type, so the client and the tests see one consistent model and there is less duplicated decoding to maintain.

Right now GameMsg_S2C_RequestAuctionListRes builds an AuctionItem for each entry and calls doDecode on it. GameMsg_S2C_RequestLimitedEditionListRes does the same with LimitedEditionItem. Both loop over a ushort count from DataIn. The two item classes probably decode the same fields. The test reads m_ItemIndex, m_Item.m_nItemID and m_Item.m_nMatune from an auction entry, and those look like group-buying fields. I'll switch both m_AuctionList and m_LimitedEditionList, and their decode loops, to GroupBuyingItem rather than keeping thin subclasses or aliases. That makes one class own the layout.

The header fields and loop structure stay as they are. Only the element type changes. I still need to check that GroupBuyingItem.doDecode reads exactly what the old classes read. Any other code that declares or casts to AuctionItem or LimitedEditionItem has to be updated. The test's Assert.Single variable becomes GroupBuyingItem. It should keep pinning the index, item ID and negative m_nMatune after decoding.